The curve components no longer build against the current Grasshopper2 API. The rank names have changed, and some of the imported namespaces no longer fit. Curve With Tangents should compile again, and it should appear with the right prominence in the Curve › Freeform panel, alongside the other freeform components.

CurveWithTangents builds its Nomen with Rank.Secondary. The SDK's Rank enum now uses a different vocabulary, with values such as Vital, Important and Obscure. The sibling curve components map onto it the same way: Primary becomes Vital, Secondary becomes Important, and Extended and Quarternary become Obscure. KinkyCurve, which shares this panel slot at position 1, moves from Secondary to Important. For consistency I map CurveWithTangents to Rank.Important as well. I keep the name, description, category, subcategory and position index as they are. Renaming the ranks shouldn't change how components are ordered.

The file also imports Grasshopper2.Graphics and Grasshopper2.UI.Icons. The other files in this batch drop their unused Icons imports. I remove both imports here too. That assumes nothing in the rest of this class uses an icon or graphics type, so I still need to check the icon handling and any drawing code before deleting them. After the change, a build should succeed, and a quick check should confirm the component still shows up under Curve › Freeform at its expected rank.